The ticketing pay method type cannot express the payment methods the generic payment provider and the VAS web API work with, such as PayPal hosted, giro, credit card and direct debit. Shop code therefore cannot request or register them. These types need to be representable without changing existing values.

Today PayMethodType ends at NotDefined = 25. Its values cover the classic card brands like Visa and the status-like entries, but nothing from the generic payment backend. The VAS-side PaymethodType is getting its own block of values starting at 100. The new provider has to translate shop types into those values, so the shop enum needs matching entries. I start the new block at 100 as well. That leaves a clear gap after 25, so no existing numeric value moves and stored or serialized values keep their meaning. I give each entry an explicit number up to AuthAmount = 119. The Braintree, Klarna, NORRAVIAMobility and PrepaidLogpay entries go at the end without numbers, so they implicitly continue at 120 upward. Spellings such as PaySaftey follow the service-side naming; they are kept as is, although the provider does not match the two enums name for name.

Mapping is not one-to-one. PayPal maps to PayPalHostedSys, and PayPalNewCard maps to plain PayPal. PayResClientAccount and FcbKKPayment both map to BreBoxCharge. All fans out to five service types, while PayResProvided and AuthAmount map to none. Tests should pin these mappings. They should also check that an old type like Visa, which has no mapping, throws ArgumentOutOfRangeException. Gender also gains NotDefined for consistency.